Serializing a DL/T 645 frame into a buffer at a non-zero offset does not work. The prefix bytes and the frame are always written starting at index 0, and the offset is ignored. Callers that build frames inside a larger buffer get corrupted output. The frame should land at the requested offset.

In the 645 frame's ToBuffer, the prefix loop starts at 0 and runs to PrefixCharCount. A comment there admits that `offest` is never used, so the frame goes to the start of `destBuf` no matter what the caller passes. My fix is to shift the prefix range, so it starts at `offest` and ends at `offest + PrefixCharCount`. The rest of the frame is written from that `preCount` position, so it probably moves along with it. I still need to check each later index that is computed from `preCount` or from 0, and the length that is returned. That length should stay the frame length, not the offset plus the length. I'll also drop the misleading comment.

In the test, I write the same tx frame into a 64-byte buffer at offset 3. The test checks that the returned length equals `len` and that the bytes at 3..3+len match the buffer serialized at 0. Then it parses those bytes back with ToFrame at offset 3, expecting 5, the same result as the offset-0 parse. This covers both directions of offset handling.